In the jump-validation check, the local holding the probe point at the midpoint between lip and edge is called `laterProbe`. That reads like "later" rather than "lateral" and misleads readers about what it is for. It should be named to match the `lateral` check it feeds, with the behaviour left exactly as it is.

The block builds a point halfway between `V(j.lip)` and `V(j.edge)`, raised by `Vector3.up`. It casts down 4 m against `LayerIndex.world.mask`, ignoring triggers, and `lateral` is true when nothing is hit, meaning the jump has a real gap. The probe variable is spelled `laterProbe`, which looks like a typo for "lateral" and suggests something about timing. The fix is a pure rename to `lateralProbe` so the name pairs with `lateral` and the comment above it. The cast arguments, the landing check with its `normal.y > .95f`, the two-way `VerifyJumpArc` calls and the `ok&=` accumulation all stay the same.

The name is local to this block, so the only edits are the declaration and its one use in the raycast. Nothing outside needs updating. A related rename elsewhere (`stoneWear` to `skipsWear`) is the same kind of naming cleanup. Since behaviour does not change, the test is simply that the code still compiles and the existing jump validation gives the same results.